The parameter selection dialog's shared click handler for its two buttons is named as if the buttons were "Add" and "Cancel", but they are Select and Cancel. The name should match the buttons it serves, so readers and the designer code stay clear.

In ParamSelectionDialog, btnSelect and btnCancel both wire their Click events to OnAddCancelButtonClick. The handler casts the sender to a Button, and its comment says a click from any other button closes the dialog without setting a result. So behaviour is fine, and only the name is misleading: no Add button exists here, so the name probably suggests a different dialog or an older layout. I'll rename it to OnSelectCancelButtonClick so it matches btnSelect and btnCancel. A rename is simpler than splitting it into two handlers, which would duplicate the close logic the method already shares.

Both subscriptions in InitializeComponent have to change with the method, or the build breaks. I still need to search the project for any other subscriber or reference, such as a resx, a partial class, or another form. There is no runtime change, so a test only needs to confirm that Select still sets the result and Cancel still closes without one.